Two identifiers in the passenger app are misspelled, and the typos keep spreading. The shared static that holds the device's safe-area insets is called PageInsents, and the map page's element that covers the Google logo is called GoogleHidderCtrl. Both names are used in several views and view models, so they are awkward to search for and confuse anyone reading the code. Please rename them to the correct spellings everywhere they are used. Layout and behaviour on iOS must not change at all.

Right now ViewModelBase declares a static Thickness named PageInsents. Pages fill it from the iOS SafeAreaInsets when they appear. A view model computes a top margin of 36 plus PageInsents.Top, and the base class builds PageMargin and MenuPadding from it. On the map page the code-behind positions GoogleHidderCtrl in two places: once after the header, content and footer heights are known, and again on the main thread when the quick-links panel changes. Each time it sets the margin's top to HeaderHeight plus ContentHeight minus the control's HeightRequest. Nothing is wrong with how any of this behaves. Only the names are wrong.

I will do a plain rename: PageInsents becomes PageInsets, and GoogleHidderCtrl becomes GoogleHiderCtrl. I won't keep an obsolete alias for the old property. It is a public static, but it lives in the app rather than in a library, so an alias would only keep the typo alive. GoogleHidderCtrl is probably declared as an x:Name in the map page's XAML, so the XAML has to change together with the code-behind, or the generated field won't match. I still need to search the XAML and any bindings that might reference PageInsents by string, because the compiler will not catch those.

There is no real edge case in logic here. The arithmetic and the order of assignments stay exactly as they are. Compiling the project is the main check. After that, a quick look on an iOS device with a notch should confirm that PageMargin, MenuPadding, the 36-plus-inset top margin and the hider's position all look the same as before.